Two bugs in this form. When the supplier lookup popup closes with no value chosen, it crashes instead of treating the supplier as empty. Also, rejecting changes in the child grid discards the wrong table's edits. The child grid's own pending edits are left untouched. Both should behave sensibly.

In sup_idGridLookUpEdit_Closed I call sup_idGridLookUpEdit.EditValue.ToString(). That assumes EditValue is never null. If the popup closes without a selection, EditValue can be null and the handler throws a NullReferenceException. Convert.ToString returns an empty string for null, so string.IsNullOrEmpty then treats "nothing picked" as empty, and the validation and address-copy block is skipped. I prefer that to a separate null check, because it keeps one condition and still covers a DBNull or empty-string value. I also need to update the comment above it so it says a value-less close counts as empty.

Separately, gridChild_MyRejectEvent calls mainDataSet.FaDcs.RejectChanges(). That looks like the master table, so rejecting on the child grid probably throws away master edits and keeps the child's. It should call FaDcsC instead; I still need to confirm gridChild is bound to FaDcsC. Tests should close the popup with no value and expect no exception, and should reject on the child grid while leaving pending edits in FaDcs alone.